Reading a job's document set through the SDK document set service does not work. For a job whose process map defines a document set, asking for that job's set should return its documents with their field values. Today the read breaks partway because several document set model objects start out with empty members that the reading and evaluation code expects to fill in. Please make the read return the job's documents and their fields. Also add a test that covers the whole round trip from the SDK call down to the stored job document, so this does not regress.

The document set model classes are plain data contracts: `DocumentSetDocType`, `JobDocumentSetDocType`, `JobDocumentSetStatus`, and the job document class that holds a `DocumentSetDocTypeIdentity` next to its `jobIdentity`. None of them gives its members a starting value except that job document, and even it only creates `jobIdentity`. Yet the code that builds a job's document set treats a freshly made type as ready for use. It sets members on the type's identity, fills its `Fields`, adds each document read from JOB_DOCUMENT_SET to `Documents`, and adds each rule result to the status's `Rules`. With auto-properties that start null, the first of those steps probably throws. That would explain why `GetJobDocumentSet` cannot get past the first document type.

One fix would be to add null checks or `??=` at each place in the repository and evaluation code that touches these members. I would rather have the objects arrive in a usable state. There are several call sites, and these types also travel over WCF. Each class gets a constructor that calls a private `Initialize`. That method creates the empty collection or identity, and `Initialize` is also hooked to `[OnDeserializing]`. DataContractSerializer skips constructors, so a received object with a member missing from the payload would otherwise still have it null. The job document already follows this pattern, and its comment about which members get defaults needs to change to include the document set type's identity. `documentId` stays null there until it is set, and I am not changing that.

One edge case deserves thought. During deserialization `Initialize` runs before the members are read, so any member the payload carries simply replaces the default. The defaults only matter when a member is absent. I only add defaults where code needs to add to or write into the member. I leave scalar members such as `Valid` and `DocumentRulesStatus` alone.

For the test, I extend the existing `AccessCheckTests` harness so it also keeps a JOB_DOCUMENT_SET table. Then I seed a JOB row for a process called DocFlow with `DOCUMENT_SET_RULES` null, and one JOB_DOCUMENT_SET row. That row's `FIELDS` column is the XML of a `DocumentSetDocTypeFieldCollection` holding Amount as a Number with value 100. Its `DOCUMENT_TYPE_ID` matches the type id in the data model.

The data model query is answered by wrapping the existing `Answers` delegate. Any command containing "FROM DATA_MODEL DM" gets back a row named "DOCSET_" plus the process id, with its XML built from a `DataModelData`. That model has a LocalGroup field called Invoice with three subfields. DOCTYPEID and DESCRIPTION are Local and have defaults, and Amount is LocalGroup. Every other command still goes to the original answers. I build the XML through `XmlConverter` rather than writing it by hand, so it matches what the reading code deserializes.

The test logs on as ann, hosts the core `DocumentSetService` with `CoreServiceListener`, and calls the SDK `DocumentSetService.GetJobDocumentSet` with the job's identity. It should pin down that exactly one job document comes back, and that this document has exactly one field rendered as "Amount=100". That shows the document reached the right type, its stored value survived the trip, and the Local DOCTYPEID and DESCRIPTION subfields did not show up as document fields. I have not traced that last filtering through the code, so the assertion will check it.